When the error handler writes its crash report and the process-exit trace is written in the same second, both go to the same log file. The second write replaces the first, so the crash report is lost. Both entries should be kept. Separately, the MD5 hash of a string mangles any non-ASCII text, such as French accents, and it should hash such text faithfully.

EnregistrerBogue builds a file name from the product, the version and a timestamp down to the second, ending in ".cmd.log". It then opens a StreamWriter on that path with the default mode, which truncates the file. The exit trace probably also goes through this routine. If it runs in the same second as the crash report, it wipes the report. Adding milliseconds or a counter to the name would also work, but opening in append mode is the smallest fix. It keeps the existing file-naming scheme, and only the doc comment needs updating to say that a second call in the same second appends instead of overwriting. The Logs folder still has to exist beforehand. I am not changing that. The test should call EnregistrerBogue with a message and then OnProcessExit, and check that the new log files still contain the message. It should also remove only the files the test created.

In the MD5 helper, Encoding.ASCII turns every non-ASCII character into '?', so different accented strings give the same hash. UTF8 fixes that and gives the same bytes for pure ASCII input, so existing hashes of ASCII text do not change.